The character controller scripts use inconsistent, unclear loop counter names for the same small loops over the dash auras and weapons. Kamecontroller2 uses aa and ba, and the other controllers use i1 or yorld. This makes the near-identical code harder to read and compare across controllers. The wanted outcome is a single conventional name for these counters everywhere, with behaviour unchanged.

In Kamecontroller2, the start-up code turns off auradash and weapons entries 0 to 3 with loops counted by aa and ba. During a dash, a loop over 0 to 3 switches on the auradash entry whose index equals SSJform. When dash is false, another loop switches that entry off. The loops reuse just two counter names, aa and ba, and none of these names mean anything. Hancontroller and controller carry the same dash loops with names like i1 and yorld. Hancontroller also declares a stray i at the top of Update, so the counter leaks outside its loop. I am renaming every counter to a loop-scoped int i. The loops are siblings, not nested, so reusing i creates no shadowing or redeclaration conflict. In Hancontroller I remove the outer declaration, since a loop-local i would clash with it.

I am deliberately not simplifying the loops to a direct auradash[SSJform] access, even though the comparison suggests it. That would change behaviour when SSJform is outside 0 to 3. Today those cases do nothing, and a direct index would throw. This is purely a rename. Bounds, the 4-entry assumption and the use of active stay the same. No test should see any difference. A quick play check of dash on/off per form is enough.